Test fixtures that use the agent system start it and tear it down by hand, so tests can leave state behind or fail to start cleanly. The agent system now starts together with the scene manager. Tests should be able to reset it to a fresh state between runs, before and after each test, without knowing how it was first started.

Today this fixture's Dispose calls AgentSystemMaster.singleton.Release(), and the test body calls Init() with no arguments before binding an agent script. The scene manager singleton now calls AgentSystemMaster.singleton.Init itself when it is created, passing lookups that map guids to objects and objects to guids. A test calling Init() bare would either conflict with that or lose those lookups. Release would tear the system down, and later tests that count on the scene manager's start would probably find nothing running. The lower AgentSystem.Init now closes any running Lua state first, so starting anew is idempotent. That makes a single "restart in place" call the natural thing for tests to use, instead of release followed by a parameterless init.

I use ReStart in both places: when the test begins and in Dispose. The shell tests and the agents tests get the same switch. I still need to check that ReStart keeps the guid lookups the scene manager supplied, and that it handles being called before any Init. The test should pin down that an agent script still drives walker through its Transform component after a restart, and that a second test sees no agents left over from the first.